Mapping a document and its child documents to SDK documents currently hides every failure. An oversized document or a mapping error just yields an empty or partial array, and callers cannot tell that from a real result. Failures should reach the caller so documents are not dropped silently.

Today the mapping method wraps its whole body in a try with an empty catch (Exception). The size check compares doc.Size against _Phr7MaximumDocumentSizeMB times 1024 times 1024, with a long cast so the product stays 64-bit. When the check fails it throws "Document size too large", but the empty catch swallows that exception, and the method then returns sdkDocs.ToArray(). The same goes for any error raised partway through mapping the children, so the caller gets whatever had been collected so far. Because of that, a truncated result looks just like a good one.

The smallest fix is a bare throw; inside the catch, which keeps the original stack trace. Deleting the try/catch would also work. Keeping the catch leaves a clear place for logging or cleanup later, and it keeps the edit small. The summary comment and the size-check comment both describe the swallowing, so they need to be rewritten. Callers probably expect an array every time, so each call site still needs a look to see how it handles the exception now. Tests should check that an oversized document throws, and that a failure in a child propagates instead of giving a partial array.